Two faults in the EXIF and GPS code need fixing. An EXIF Orientation of 8 is reported as "D55" instead of "Rotation 270". Writing coordinates in a degrees/minutes/seconds format can put a small leftover, or even a negative value, in the seconds. Large longitudes such as 151.2153 are the most exposed. Every Format menu format should write coordinates that read back within the precision of the format's finest part.

The orientation mapping is off by one at the end. Case 8 returns "D55", and "Rotation 270" sits on Case 9, which is not an EXIF orientation value. Orientation 8 is the 270° rotation, so Case 8 should return "Rotation 270" and the stray Case 9 should go. Anything else still falls to "Inconnu". A test with tag 274 set to 8 should find "Rotation 270" in the Exif message.

In ConvertSngToRat, the degrees and minutes are truncated with Int(smthrg), where smthrg is the value scaled by the denominator. The leftover is then rebuilt as hgy minus CSng(Num)/CSng(Den) times 3600, or times 60 for minutes. Those Single conversions can round the truncated part upward, for example 1512153/10000. The leftover then comes out negative or slightly off, and the error carries into the seconds. Subtracting a Double from a Single-rounded Double is fragile in general. I can take the leftover straight from the part that was cut off instead: (smthrg − Num) / Den × 3600, and the same with 60 for minutes. Since Num is Int(smthrg), that difference is never negative, and it stays in Double the whole way. The summary comment should then describe this, and drop the remark about Single rounding leaving residue.

The test should run every format on the Format menu (D6M0S0, D4M0S0, D0M4S0, D0M2S0, D0M0S2, D0M0S0). It should cover positive and negative longitudes and latitudes, including 151.2153 and −70.6483. Each value should read back within one unit of the format's finest part, plus a relative allowance for the Single that Read returns.